Our retrying Copy helper, which mirrors File.Copy, quietly gives up after its third failed attempt, so callers assume the file was copied when it was not. The final failure should reach the caller as an exception while still being traced.

Copy loops up to three times. Each failure is passed to MHStackTrace.Instance.Trace, and each but the third is followed by a 100 ms sleep before the next try. When repeatCount reaches 3, the method just returns. The caller then gets no error at all and carries on as if the destination exists, probably producing confusing failures further along. The comment above the loop even states that behaviour as intended, so it has to change too. The simplest fix is to rethrow the caught exception with a bare throw at the point where it currently returns. That keeps the original type and stack trace, keeps the trace-then-retry sequence, and gives callers the same exceptions File.Copy would raise. I don't want to wrap it in a new exception type, because that would break callers that catch IOException or UnauthorizedAccessException.

Callers that relied on the silent failure will now see exceptions, so their call sites still need a look. A test should make the destination unwritable and check that Copy throws after the third attempt, with Trace called once per failure. A second test should check that a copy which succeeds on the first attempt does not throw.